The side-menu click handler opens the plan builder screen (ActivityArmaTuPlanLego1) from one entry per line type: prepaid, postpaid and the cuenta-control type. Today it recognises those entries by the bare numbers 99, 100 and 101, which appear both in the case labels and in the calls to SeleccionarOpcion. Comments warn that these numbers must be kept in step with whatever adds the items to the menu by hand. These entries should be identified through the shared menu option enumerations, like the other options, so the ids cannot quietly drift apart.

Each of the three per-line-type switches in this handler has one case keyed on an integer literal: 99 in the prepaid branch, 100 in the postpaid branch and 101 in the third branch. Each case closes the drawer and calls MenuNavegacionController.Instance.SeleccionarOpcion with IdTipoLinea, the same literal and _ListItemsMenu. It then calls FinishAffinity on the activity and starts ActivityArmaTuPlanLego1. The surrounding comments admit the weakness. These ids have no ItemsMenuList name and only work if the code that inserts the menu items uses exactly the same numbers. Nothing enforces that.

Entity.Enumeradores already groups the menu options by line type in OpcionesMenuPrepago, OpcionesMenuPostpago and OpcionesMenuCuentaControl. The plan builder option should be expressed through those enums. I'll use each enum's TEST_OPCION member, cast to int, both as the case label and as the argument to SeleccionarOpcion. The label and the call then reference one named value and cannot diverge. Any code that builds the menu items can refer to the same member. I prefer this to a local const in this class, because a local constant would still leave the menu-building side holding its own copy.

Because the enum members are constant, the cast expressions are valid case labels. I need to confirm that each TEST_OPCION exists and holds the value its branch used before: 99 for prepaid, 100 for postpaid and 101 for cuenta control. Otherwise the items already added under those numbers would stop matching. A value in any enum might also collide with another member's value in the same switch, and the compiler would flag that as a duplicate case. I also want to check where these three items are added to the menu list. If that code still uses raw numbers, it probably should move to the same enum members. The comments about keeping the literals in sync go away, and I'll keep only a short note on the prepaid case that these ids have no ItemsMenuList name and open the plan builder.

A test should select the plan builder item for each line type. It should check that SeleccionarOpcion receives the matching enum value and that ActivityArmaTuPlanLego1 is launched. It should also check that the neighbouring cases in each switch still behave as before.